The javelin field's rings render with gaps: each ring strip fills only part of its segments, and the rest of its triangles collapse to nothing. Drawing the record-distance ring after the field is built also fails, because the line template has lost its mesh by then. Every ring should be a complete, consistently facing strip, and the record ring should draw on a finished field.

The strip builder in JavelinThrowerFieldManager allocates vertices for nSegments*2+2 points and room for nSegments*6 triangle indices. Each step writes three indices at (i/2)*3, so two consecutive steps land in the same slot and overwrite each other. The rest of the array stays zero, which gives degenerate triangles and visible holes. The existing comment admits this. I want each segment to get two triangles. The cleanest way that keeps the loop's current alternating branches is to have each step write the first triangle of the segment it starts, guarded by i < nSegments, and the second triangle of the segment it ends, at i*6-3. In the first branch that second write is guarded by i > 0. In the second branch I leave it unguarded, which is probably safe only if that branch never runs for i = 0. I still need to confirm that from its condition. Both branches need their index order chosen so that every triangle winds the same way.

Separately, the build step destroys lineBase's MeshFilter and MeshRenderer but keeps the reference. Nulling it should probably make BuildRecordLine create its own mesh rather than reuse a meshless template. The test should build the field, check the 36 border children, draw a record line at 60, and then check every strip. The triangle index count should equal 3*(vertices-2). Each triangle needs distinct, in-range indices, and every cross product should have a negative y.